UI tests that open maintenance screens sometimes hang or break the tests that follow them. A screen closed while its background load is still running can show an error box that nothing closes. Also, when a test times out, a modal form left open blocks every later test. Tests should wait for screen loads to finish, and a timed-out test should not hold up the rest of the run.

Today the fixture waits up to three minutes for the UI thread. If the wait times out, it builds a list of the open forms, with each one's type, text and message-box text, and throws a TimeoutException. Any modal form stays open after that. A message box or dialog nobody closes keeps its loop running on the UI thread, so the next test also stalls and fails for a reason that has nothing to do with it. I'll copy Application.OpenForms into a list first, so closing forms doesn't change the collection while I walk it. Then I build the same description and BeginInvoke Close on each form whose Modal is true. The close has to go through the form's own thread, and the existing try/catch already covers failures while listing. Non-modal forms stay open, because the test's own teardown probably deals with them.

The root cause is usually uc_mant's worker, bw, still loading when a test closes the screen. The tests only call Esperar(300), which pumps for a fixed time. I'll add EsperarCargas(Main ap). It walks the tab pages, finds each uc_mant, and waits on its bw with PantallasTests.EsperarA while it is busy. I'm assuming EsperarA caps each wait, probably at ten seconds, which I should confirm. The two tests that open screens and then close or inspect them should call it right after Esperar(300). A test should check that no error box is left once screens open and close quickly.